The rendering code is hard to read and brittle. The unit texture array is sized with a bare 5 even though the comment says its order must match UnitType, so adding a unit type would quietly break the lookup. Some local variables have meaningless names (`bigtest`, `whatever`), and many lines cast values that are already integers to int, which hides what the arithmetic does. I want the code cleaned up so it reads clearly and the texture array follows the enum, with no change to what is drawn on screen.

At load time the renderer allocates `UnitTex` as `new Texture2D[5]` and fills it by index. The comment above says the index is the unit type cast to int. The array length is a literal that nobody keeps in step with `UnitType`. If a type is added and the literal is left alone, indexing `UnitTex[(int)type]` in the stack-drawing code runs past the end. The enum already has a `COUNT` member, so I size the array as `(int)UnitType.COUNT` and let the enum set the length. I still need to confirm that `COUNT` is the last member and currently equals 5. Otherwise the array size changes under my feet.

Two local names tell the reader nothing. In the board-scale calculation, `bigtest` starts at 1 and grows while `MapHeight * (bigtest + 1) < ViewHeight`, then becomes `BoardScale`. It is simply the scale, so I rename it `scale`. In the stack-drawing routine, `whatever` counts runs of equal unit type in the list. It drives the outer loop over groups and the sideways shift `(2 * l - (whatever - 1)) * SpriteOffCenterDistance`. I rename it `groupCount`, which matches the comment already above it. Both are plain local renames, and the loop bounds and formulas stay exactly as they are.

The rest is casts that do nothing. `DestRect.Width = (int)TileWidth`, `(int)UnitTex[0].Width`, and the base positions `(int)(GameMap.AllBases[i].X * TileWidth)` all assign to Rectangle fields, which are int. The values being cast are probably already int: tile dimensions, texture widths and map coordinates. If so, dropping the casts changes nothing. The one that deserves care is `(int)list[j].X * TileWidth`. Here the cast binds only to `X`, not to the product. If `X` were a float, removing it would stop truncation before the multiply. The Vector2 assignment for the stack-size label would then also produce a different, fractional position. So before I strip these casts I check that the unit and base `X`/`Y` properties and `TileWidth`/`TileHeight` are int. If any of them are float, the compiler will refuse the Rectangle assignments, which is a useful guard. The Vector2 case, though, would compile silently either way, so I check that one by hand.

I considered going further in the same pass. I could replace the hand-written loads at indices 0, 1, 2 and on with a loop over the enum, or hoist the repeated `GameMap.AllBases[i]` into a local. I'm not doing either. The loads name specific asset paths that do not follow a pattern I can derive from the enum. The goal here is clarity without behaviour change, and keeping the scope small makes the result easy to verify by eye.

Edge cases are mostly about keeping behaviour identical. The scale loop still yields 1 when the map is already taller than the view. The group count still starts at 1 and counts type changes, so a type split by another still becomes two groups. The offsets for one, two or three groups stay the same. Nothing else in the file needs to change, and no other file depends on these locals.

For testing, a rendering regression check is most useful. Load a map with owned and unowned bases and stacks of mixed types, and compare frames before and after: same pixel positions, same stack-count labels. A small unit check should also assert that `UnitTex.Length` equals `(int)UnitType.COUNT`, and that every entry is loaded, not null. That catches the case where someone adds a type but forgets its texture.